In the screen-share picker, choosing a screen again quickly while its preview is running can leave more than one capture going, because overlapping selection runs each close and reopen the preview. Each new preview frame also replaces the previous bitmap without releasing it. I want a rapid reselection to leave exactly one capture running, with replaced frames released, so nothing keeps capturing or leaking after the picker closes.

OnSelectionChanged in SelectScreenWindowViewModel is async void. Its own comment admits that rapid reselection can overlap runs that each close and reopen the preview. If the second run starts while the first is still awaiting the close of the old source, both go on to open a new FFmpegVideoSource. One ends up orphaned when the other overwrites _videoSource, and keeps capturing after CloseVideoSource. Separately, the frame handler assigns a fresh bitmap to VideoFeed and drops the old one undisposed. I'll serialise the selection handler with a SemaphoreSlim(1,1): wait at the top and release in a finally, so an exception still frees it. Cancelling the earlier run would be more intricate for little gain, and a reentrancy flag would drop a real reselection. For the frames, I'll remember the previous VideoFeed and dispose it by posting to the UI thread. The view picks up the new frame there, so disposing inline on the capture thread could free a bitmap that is still being drawn.

The test should open the default screen and wait for a preview. It should confirm that the replaced frame gets released. Then, from inside a raw-sample callback, it should select the screen twice, so the first restart has to wait for the capture to stop. After CloseVideoSource and a short wait, VideoFeed must stay null, which shows no capture is left running.